In BuildSqlQuery(DateTime endingDate), the locals that save and restore the ending-date filter are named as if they held the begin-date filter. The names mislead anyone reading or extending the date-range filtering. The code works correctly. The names should match what the locals actually hold.

The overload that takes an ending date saves m_EndDateFilter and m_HasEndDateFilter into locals. It then turns the end filter on and delegates to BuildSqlQuery(0). Afterwards it restores both fields from the locals. The locals are named saveBeginDateFilter and hasSaveBeginDateFilter, but they only ever hold end-filter state. The name probably came from a begin-date counterpart. Anyone adding a similar save/restore, or debugging the filters, could wrongly think the begin filter is being preserved here.

The fix is to rename the locals to saveEndDateFilter and hasSaveEndDateFilter. The save, set and restore order stays exactly the same. Both names are local to this method, so nothing else in the project needs updating. This is a pure rename with no change in behaviour. A test should confirm that after the call, both m_EndDateFilter and m_HasEndDateFilter are back to their prior values. That should hold whether or not an end filter was active beforehand.